The On and IL hook wrappers for BossDoorLockUI cannot be used as they stand. The events name delegate types such as BossDoorLockUI.hook_Show and hook_FadeButtonPrompts, but no orig/hook delegate pair is declared for the class's methods. The Show hooks also look up the method by a parameter type written as plain BossSequenceDoor. Inside the On and IL namespaces that name probably resolves to a hook class rather than the game's door type, so the lookup does not find the real method. Hooking Show, Hide, FadeButtonPrompts and the other members should compile and attach to the correct game methods.

Right now the On.BossDoorLockUI class declares events like Show and FadeButtonPrompts. Their add and remove accessors call HookEndpointManager.Add and Remove with type arguments such as BossDoorLockUI.hook_Show, and the IL side passes On.BossDoorLockUI.hook_Show to Modify and Unmodify. Inside namespace On those names resolve to nested types of On.BossDoorLockUI. Nothing in this class declares them, so the class depends on delegate types that do not exist. The fix is to declare an orig_/hook_ pair for every member that has a hook: Awake, the constructor, FadeButtonPrompts, Hide, HideRoutine, Show and ShowRoutine.

For each pair, the orig delegate takes the instance as global::BossDoorLockUI self followed by the method's own parameters. The hook delegate takes the orig delegate first and then the same arguments. FadeButtonPrompts gets two floats, which I name value and value1. Show gets a global::BossSequenceDoor called bossSequenceDoor. I mark every delegate EditorBrowsable(Never), the same as the pairs being added to tk2dUIMask, DreamPlatform and the BossDoorChallengeUI event types. They are plumbing that hook authors only meet through lambda parameter inference, so they stay out of IntelliSense. Inside these delegates I fully qualify every game type with global::. Then nothing inside the On namespace can capture the name.

The second problem is name resolution in the Show lookup. Both the On event and the IL event call GetMethod("Show", new Type[] { typeof(BossSequenceDoor) }). Inside namespace On or IL, an unqualified BossSequenceDoor probably binds to the hook class for that type before it reaches the game's global type. If so, GetMethod searches for a Show overload that takes the wrong type and returns null. The cast to MethodBase then hands null to HookEndpointManager, and subscribing fails at runtime even though everything compiles. Writing typeof(global::BossSequenceDoor) removes the ambiguity. The same kind of fix is going into tk2dUIMask's FillMesh lookup for UnityEngine.Mesh, and I want the style consistent across the generated wrappers.

I could have added a using alias, or moved the lookups outside the namespace. The file already uses global:: for the declaring type in every typeof(global::BossDoorLockUI), so qualifying the parameter type the same way is the smallest change and matches the surrounding code. I leave the existing binding flags and lookup shapes alone. FadeButtonPrompts still uses BindingFlags.NonPublic | BindingFlags.Instance with an explicit float, float signature.

There are a few edge cases. The new hook_Show and hook_FadeButtonPrompts declarations must match exactly the names the events already reference, or the build breaks in a different place. I also need to check each delegate's return type and parameters against the actual game methods, especially HideRoutine and ShowRoutine. MonoMod checks the hook signature against the target when it applies the hook. I should also check whether any other file in namespace On already declares these nested types through a partial class, because that would cause duplicate-definition errors. The same missing-delegate pattern appears to affect many hook classes. The others listed here are getting the same treatment, and the rest of the generated set probably needs a look too.

A test should subscribe a handler to On.BossDoorLockUI.Show and to IL.BossDoorLockUI.Show without an exception. That confirms GetMethod returns a non-null MethodBase for the BossSequenceDoor overload. It should also check that calling Show on an instance runs the handler with the door argument passed to the original call. Subscribing and then unsubscribing should leave the method unhooked. A check of FadeButtonPrompts with its two float arguments would cover the non-public instance lookup as well.